Some PipingDB/WS data-object files still import namespaces from UI, Studio and platform-interface assemblies that they no longer use. These stray references tie data code to heavy UI layers. The imports should be trimmed so the code compiles against a leaner set of references.

This file imports Prisarix.Controls.UI.PropertyPage.Editors, Prisarix.Platform.PlatformIfaces and Prisarix.Reflection.Filters, but probably nothing in it resolves against them. Its editors come from Prisarix.Wpf.PropertyGrid.Editors, and the reflection types it needs come from Prisarix.Kit.Reflection and Prisarix.Reflection, both of which it keeps. The same pattern shows up elsewhere: sibling files still carry Prisarix.Platform.Model or Studio.Controls/Main imports they don't need. The point is to cut the project's dependency on those assemblies. For that, the small types the data code does rely on get defined in lower-level namespaces: IFilterPropertyProvider, IUrlProvider, IDataField, PropertyOrderAttribute, the UGO attributes and so on.

I'm removing only the using lines, not touching any code, rather than adding aliases. The risk is an extension method or attribute that resolves silently through one of these namespaces. So a clean build, with no missing-type or missing-extension errors, is the real check. Any remaining project references to the dropped assemblies still need a look.